The permission-set prefill loop names its variables as if they were single permissions (permissionTest, permission, permissionEntity), even though they hold permission sets. This makes the prefill code misleading to read. The variable names should match the type each one actually holds. Behaviour must stay exactly the same.

The prefill loop runs PermissionSetsCount times. Each pass it makes a test item whose name is not yet in permissionSetNames, maps it with ToPermissionSetCreate, and adds it through PermissionSetService.AddAsync. It then records the entity's name and stores the entity in permissionSets. The logic is correct. The local names are not: they say "permission" while the values are a test permission set, a permission-set create model and a permission-set entity. That is easy to confuse with the permission prefill that probably sits nearby. I'm doing the same kind of naming cleanup in the other services.

I'll rename the three locals to permissionSetTest, permissionSetCreate and permissionSetEntity. That way each name carries both the kind of object and what stage it is at. The uniqueness predicate, the mapper call and the two collections stay as they are, and the log message stays unchanged. This is a pure rename, so no new test is needed. The existing prefill behaviour should still produce unique names and the same count, and a compile check covers the rest.